Each synchronization class sets the Sage IME import type on temporary rows through its own enum. Quote lines use TipoImportacionIME.Insercion/Modificacion, while users and invoices use other names. The same Sage action should come from one shared definition, so the values cannot drift apart and each sync uses the right code.

Today the quote-line sync maps a CRM quote line to a TmpIME_LineasDocumento row. It stamps TipoImportacionIME with TipoImportacionIME.Insercion when creating and TipoImportacionIME.Modificacion when updating, then adds the row to the context. The commission-agent sync uses TipoImportacionIME.Sync_Add/Sync_Modify/Sync_Delete, and invoices use TmpIME_Lineas_Importacion.Modificar/Eliminar. Every class has its own local vocabulary for the same three Sage codes. I'm moving all of them onto a shared Constants.SageIMEActions with Insert, Update and Delete, which matches the Constants namespace now being used elsewhere.

The only change in this class is which enum member gets cast to byte. The numeric values have to match what Sage expects, so I still need to check that Insert and Update carry the same numbers the old Insercion and Modificacion did. If they differ, the import action changes silently. A test should create one quote line and update one, and assert that the stored TipoImportacionIME byte equals the Sage insert code and the Sage update code respectively.